The "HosEnableYardMoveIsGeoFence" property descriptor in the entity descriptors is tied to the Depot entity when it should describe MaintenanceLocation. As it stands the yard-move geofence flag is attributed to the wrong entity. It should be associated with MaintenanceLocation instead.

The descriptor _hosEnableYardMoveIsGeoFence is built with the name and key "HosEnableYardMoveIsGeoFence", the caption ProjectResources.HosEnableYardMoveIsGeoFenceCaption and Type bool. Its owning type is typeof(Depot). This field sits in the same group as the location descriptors, such as the LocationCategory describer just above it. So the owner type probably comes from a copy of a neighbouring descriptor and was never corrected. Anything that resolves or filters descriptors by owning entity would link this flag to Depot and not to MaintenanceLocation.

The fix is to change the owner type argument to typeof(MaintenanceLocation). The name, caption and bool type stay as they are. I still need to check whether MaintenanceLocation has a HosEnableYardMoveIsGeoFence property. I also need to check whether any code looks this descriptor up under Depot and relies on that. A test should confirm that the descriptor reports MaintenanceLocation as its entity type and still has Type bool.